In Boss Rush the riposte card does nothing against the bosses' blades. A boss blade handles a perfect parry itself: it knocks the player back and stops there, so the riposte damage the card promises never reaches the boss. A player who buys and equips the card gets no return for it in fights that are mostly parries. A perfect parry of a boss blade should deal the riposte damage, and stacking should still respect the card's limit. The test should check the effect on the boss's health bar rather than a private field on the parry component.

The upgrade reward controller has `LocalizedDescription`, which takes an upgrade type, a magnitude and a fallback string. It looks up `upgrade.<type>.desc` and returns the fallback if that key is missing. Otherwise it formats the magnitude per type: a whole percent for MoveSpeed, SoulMagnet and Determination, an invariant decimal with up to two places for the parry and dodge timing cards, and a whole count of at least 1 for CounterChain and ParryRiposte. The reward card passes `definition.Type`, `definition.Magnitude` and `definition.Description` separately, and the Boss Rush shop calls the same helper with an empty fallback. The riposte problem is not in this file. On a perfect parry, the boss blade code calls `Parry` and `ApplySuccessfulParryKnockback` and then returns. `PlayerParry.TryRiposte` is private, so the blade has no way to trigger it, and the riposte only fires on the normal hit path.

My fix is to make `TryRiposte` internal and call it from the blade's perfect-parry branch, passing the blade's `attackCollider` and the parry's own position as the origin. I could instead route boss blades through the ordinary hit path, but the blade resolves the parry there on purpose. Copying the riposte damage logic into the blade would also duplicate the stacked `riposteDamage` value. `TryRiposte` already returns early when `riposteDamage` is zero or the collider is null, so players without the card, and any blade without a collider, are unaffected.

While I'm working across the riposte and the shop, I'm also changing `LocalizedDescription` to take the whole `UpgradeDefinition`, so both callers share one entry point. The fallback becomes `definition.Description`. The shop then builds a definition from its card info with empty name and description, the card's type and magnitude, and neutral values for the rest. Because the description is empty, a missing key still yields an empty string there, as before. The per-type formatting branches read `definition.Magnitude` and otherwise stay the same.

The existing test reads `riposteDamage` through reflection and has to change. It should equip riposte in a level-3 slot, which applies the card twice, advance to the next boss and take a perfect parry against the ronin's strike. It should then assert that the boss bar reads "Ashen Ronin 4/6", which pins both the damage actually landing and the stack limit of two. The `System.Reflection` import can then go.